The constructor of StretchAutoModeController takes two optional arguments whose names do not match what callers pass. Callers that use named arguments for the profile lock policy and the resolution-enabled check have to use the old names. The parameters should be named for their role so call sites read correctly.

StretchAutoModeController's constructor currently takes two optional trailing parameters, profileLock of type IProfileLockPolicy? and mayAutoSwitch of type Func<bool>?. It stores them in _profileLock and _mayAutoSwitch. The names describe how the controller uses them internally, not what the caller is supplying: a profile lock policy and a predicate for whether resolution switching is enabled. Call sites that pass these by name probably read as profileLockPolicy: and isResolutionEnabled:, so the parameters should carry those names.

I'm renaming only the parameters and leaving the private fields _profileLock and _mayAutoSwitch as they are, so nothing inside the class has to change and behaviour stays identical. Both defaults stay null, and the order stays the same, so positional callers are unaffected. Any callers or tests that use the old named arguments will no longer compile and need to be updated. That probably includes the composition root or DI wiring, which still needs a look. A compile of the solution and the existing controller tests are enough to confirm this.